Gecko auto-processing mixes up two kinds of business ID. Payment sync passes our internal business ID as if it were the Gecko business ID. The contact/account step reads a Gecko business ID out of the incoming string and uses it directly as our site ID. As a result, sales and accounts get matched to the wrong business, or to none. Each side should use its own ID, translated through the business's Gecko mapping.

In the payment loop, `tmpbusinessID` is set straight from `dr("slhBusinessID")`. It is then passed to `gf.SyncGeckoPayments` next to that same internal ID, so the Gecko-side argument is really ours. The mapping lives in the general lookup under the code "GeckoBusinessID". `ag.GeneralLookupItemGet(dr("slhBusinessID"), "GeckoBusinessID")(0)` gives the Gecko value for the business. If a business has no mapping, indexing `(0)` will probably throw. That throw hits the loop's existing error handling, and whether it stops the whole loop still needs a look.

The second routine splits `tmpString` at `idx`. The part before the separator is Gecko's business ID, not ours, so it cannot go straight into `intContSiteID`. I need the reverse lookup: find the `gluBusinessID` whose active `GeckoBusinessID` row has that `gluValue`. `GeneralLookupItemGet` only maps forward, so I'll run a small parameterised `ExecuteScalar` against `tblGeneralLookup`. It filters on `gluCode`, on `gluStatus = 1` and on `gluValue`. An unmapped value returns Nothing, and what `SoldadexAccountMaster` then does with that is worth checking.

I'm also initialising `stray` to an empty array so it is never used unassigned.

Tests should seed a lookup row whose internal and Gecko IDs differ. They should then check that payment sync receives the Gecko ID and that an incoming contact resolves to the internal business.